UndistortImage gives a wrong picture when the image passed in has a region of interest set. A bright spot at the centre of the frame should still sit at the centre of that region after correction, and the caller's region of interest should come back unchanged. Instead, the correction of the whole frame is handled as if it covered only the region. Callers that work on a region, such as a crop they are analysing, need the same result they get from a plain image. This should be covered by a regression test so it does not break again.

When UndistortImage has to (re)create its working buffer, it releases _TempImage and replaces it with CvCloneImage of the incoming image. A clone copies the IplImage header, and that includes the ROI. The code after that treats _TempImage as a full frame: the maps are sized to image.width and image.height, and the whole remapped picture is written into the buffer. If the caller has set an ROI, the buffer is still limited to that ROI. OpenCV then works only on the ROI part, so the corrected picture is cropped or shifted against what the maps expect.

The direct fix is to call CvResetImageROI on _TempImage right after cloning, so the buffer covers the full frame. I prefer this to clearing the ROI on the caller's image before the call. The caller's ROI is their state and should survive the call. A reset on our private buffer touches nothing the caller owns. I also need to check how the result goes back into the caller's image, and that the caller's ROI is still in place afterwards. The new test checks that the ROI comes back equal to the one set.

For the test I want the setup that the existing undistortion test uses, without copying it. I am lifting the metadata into a static Calibration field and the Gaussian spot drawing into a Spot(PointF) helper. The existing point test then needs only the spot position, and MetadataReportsABarrelDistortion can use the same Calibration. That shared metadata now carries ScaleMode.PerspectiveCorrectedFullImage, which the metadata test did not set before. That test only checks K1, so the extra field should not matter, but I will keep that in mind.

The new test draws the spot at the frame centre and sets an ROI of Width/4, Height/4 with size Width/2 by Height/2, so the frame centre falls at the centre of the ROI. It then runs UndistortImage with scale 1, full-frame size and Point.Empty, and asserts the call returns true. Afterwards it checks two things: CvGetImageROI still equals the ROI that was set, and the value that CvGetReal2D reads at row Height/4, column Width/4 is between 240 and 250; then it releases the image. CvGetReal2D should take the ROI into account, so that read is the ROI's centre, which is the frame centre. A value near the spot's 250 peak only holds if the correction barely moves a point at the frame centre, which needs the principal point at or near the centre. I should check Cx and Cy against Width/2 and Height/2 before I trust the band.

The edge case behind all this is that the clone only happens when the buffer has to be replaced. Because of that, the first call with an ROI image is the one that breaks, and the test hits it with a fresh ImageProcessor. A later call with an image of the same size and a different ROI reuses the buffer, so that path probably relies on whatever else resets or ignores the ROI. The point test and the metadata test should pass unchanged after the refactor.